The method that loads a single HG_WF_platespecified record into an entity ignores its `where` argument. Instead of a usable query it hands the DAL only the bare table name. Callers need the filter applied so that the entity is filled from the matching row, or from the table when no filter is given.

Right now `SelectCommandReader` calls `dal.SelectCommandReader("HG_WF_platespecified", null)`. The caller's `where` string is never used. The DAL probably executes its first argument as command text, so a bare table name is not a valid select. Either the call fails, or at best it cannot filter, and the entity ends up with the wrong row or with nothing. The fix is to give the DAL a real statement: "select * from HG_WF_platespecified", followed by " where " and the caller's clause when one is given. When `where` is null or empty, I leave the clause off entirely rather than emit a dangling "where". The null parameter argument stays as it is, because the filter arrives as ready-made text.

The row-copy logic stays untouched. Only the first row read is copied, and columns with empty text keep the entity's existing values. A test should check three things. A `where` that matches a specific row fills the entity from that row. An empty or null `where` still returns a row. NULL columns leave the prior values in place. Sibling logic classes may pass bare table names in the same way, which still needs a look.